The SureScripts connector's connect message writes the raw session token into log output, where it should not appear. Separately, after the event listener is stopped, a later start reuses the old stopped listener instead of creating a new one. Both should be fixed.

Two things bother me in this session code. When the connection opens, the status message includes OpenSessionResult.sessionToken verbatim. That text probably goes to logs or the UI, and a live credential has no business there. The remote address, manufacturer and version are useful diagnostics and can stay. For the token, "received" is enough. I won't print a truncated or partial form either.

The second problem is in the stop path. It calls _EventListener.Stop() and nulls the field, but the comment says the same object is still stored in the session context under "ssc.eventlistener", and that StartEventListener reuses it. So a stop followed by a start probably brings back a listener that has already been stopped. Nulling only the field is not enough. I also need to clear the context entry with Context.Set(ContextScope.Session, "ssc.eventlistener", null), and I'll rewrite the comment to match. I still need to check that StartEventListener handles a null context value by creating a fresh listener rather than throwing. A test should stop the listener, start it again, and assert that it is a new, running instance. A second test should assert that the connect message no longer contains the token.